In Control, the die and win handlers reset the player's rotation with Quaternion.Euler(0, 0, 0). That is a roundabout way to say "no rotation". Readers have to work out that it means the identity. The reset should state its intent directly and keep the current behaviour exactly the same.

When the player dies or wins, Control saves progress (SavingOnDie, or SavingOnWin with the reward) and moves the player back to the origin. It sets the rotation with Quaternion.Euler(0, 0, 0), puts the camera at (0, 25, -15) and calls GameFineshed. The win path also calls FailMenu(true). An Euler rotation of zero on all axes is the identity quaternion. So the current code is correct, but it goes through an angle conversion to express "no rotation".

I'm replacing both calls with Quaternion.identity. That names the intent and skips the conversion. The positions could become Vector3.zero for the same reason, but I'm leaving them alone so the change stays a single idea. A test only needs to check that after either reset the player's rotation equals the identity. The position and camera reset should stay as they are. Alongside this, the Point class's random-type pick is being tied to TypeList.Length. That is a separate cleanup.